The upgrade panel's buttons keep click handlers from earlier setups. If I open the panel for one cannon and then for a cannon whose critique, critique chance or cooldown is capped, pressing the "MAX" buttons still upgrades the first cannon and spends gold. Likewise, refreshing the ultimate's time-power button makes one click buy several times. A click should only do what the button currently shows.

MaxCritique, MaxChance and MaxCooldown only add NoThing to the button's onClick and set the label to "MAX". Whatever listener was added the last time the panel was filled, probably an upgrade action bound to another cannon, stays attached. SetTimePower has the same flaw: it adds a listener each call and never clears the old ones. In the capped branch that is NoThing on top of earlier actions, and in the normal branch it is probably the passed action stacked again. So reopening or refreshing the panel builds up handlers.

The fix is to clear onClick with RemoveAllListeners on the button's onClick event before adding the new handler. Tracking and removing individual delegates would not work well, because the actions are often fresh lambdas. In SetTimePower the clear goes before the max check so both branches start clean. The non-max setup paths for critique, chance and cooldown still need a look to see whether they clear listeners too. Tests should cover two cases. After opening a capped cannon following another one, clicking the three MAX buttons must leave the first cannon's stats and the gold unchanged. Calling SetTimePower twice must mean one click buys once, and nothing once the value is at max.